The plugin management view model has two lifetime leaks. When it is disposed, it keeps listening to device connect and disconnect events and to new plugins being added to the registry. A disposed instance can therefore still react to those events and cannot be garbage-collected. Also, if a forced disconnect fails partway, the device stays marked as being forcibly disconnected for good, which can confuse later connect and disconnect handling for that device. Both should be cleaned up reliably.

Dispose currently calls the base, returns early when not disposing, and unregisters from WeakReferenceMessenger. It does nothing about the handlers OnDeviceDisconnect and OnDeviceConnect, which are attached to _connectionListener's DeviceDisabled and DeviceEnabled. It also leaves WhenPluginAdded attached to _pluginManager.Registry.PluginAdded. These are probably subscribed in the constructor. The listener and registry likely outlive this view model, so their delegates keep it reachable and keep calling into it. I'll detach all three in the disposing branch, next to the messenger cleanup, so managed teardown happens in one place.

The forced-disconnect method adds the device to _forcingDisconnect. It then either awaits ToggleConnection, or awaits device.Disable(false) and removes the plugin from the source and from settings, and only at the end removes the device from the set. If ToggleConnection, Disable, or the settings save throws, that final removal never runs. The device stays in _forcingDisconnect, so later checks on that set give wrong results. Wrapping the body in try/finally, with the removal in finally, fixes this. I'll keep plugin?.Invalidate() inside the try, so a failed disconnect doesn't invalidate a plugin that may still be live. Catching and swallowing the exception isn't what I want; callers should still see it.

Tests should check two things. After Dispose, raising DeviceEnabled, DeviceDisabled, or PluginAdded must not reach the view model. A forced disconnect whose Disable or toggle throws must still leave the device out of _forcingDisconnect, so a retry behaves normally.